In the eating step, a tap outside the play area, or one made when the topping cannot be placed, still swallows input. The topping is not placed, and later valid taps are ignored too. Only a tap that actually places a topping should block further taps until the hand animation allows them again.

Right now, once isTapDownWork is true, the handler sets it to false straight away, before converting the mouse position and before checking whether the point lies in the -4 to 4 square and whether top1 and toppingStart hold. So a tap outside that square, or one made while top1 or toppingStart is false, places nothing. It still clears the flag, and only StopAnim's timer sets it back. I expect that only happens after a placed topping's hand animation, so the game can get stuck ignoring every later tap.

The fix is to move the clear inside the innermost branch, right before the hand DOMove and the Instantiate. Then only a tap that places a topping blocks input. I could instead reset the flag on each rejected path, but that spreads the logic around. Moving the clear keeps a single point where input is consumed. The test should tap outside the area, then tap inside without waiting, and expect the topping count to go up.